The PBComponent constructors that take a raw tagPB_COMPONENT pointer read the component name and message key by casting the struct pointer and adding a fixed 128-byte offset. This ties the wrapper to one memory layout. Any change in field order or buffer size would give garbage strings. The strings should come from the struct's own named fields.

Both pointer-based constructors build the name with `new string((char*)pcp)`. That treats the start of the struct as the name buffer. They read the message key from `(byte*)pcp + 128`. This only works while pwszName is the first field and spans exactly 128 bytes, with pwszMessageKey right after it. Nothing in the code enforces that layout. The struct already exposes pwszMessageKey, and the sibling PBComponent wrapper I'm editing alongside it reads it by name. So the right fix is to read `pcp->pwszName` and `pcp->pwszMessageKey` directly. A named constant for the offset would still hard-code the layout, so I'm not using one.

The enable flag, ulExclude and the PBOption handling stay as they are. I should confirm that the tagPB_COMPONENT fields are fixed char buffers, which `new string` can take as a pointer. I should also check that both are null-terminated within their bounds. A test should build a component struct with a known name and key and check that both wrapper constructors return those exact strings.